When a user opens a published search from the public list (user type not 2, search published, in the mode where Op43vs1op0vt2 is 1), the results page opens straight away without its results being fetched first. The search's note text, note author and link type are also not taken from the chosen record. Opening a published search should show its actual results, the same way the normal "show" path does.

Right now the selection handler stores STRX_A as SrchFilNam and INTX_B as SrchPublshd. In the published case it then pushes Op_page_5_show modally, handing it STRX_A, STRX_B, STRX_C, INTX_E, INTX_B and INTX_C from the record along with SrchFilNo, FilSpAtxt, FilSpBtxt and a fixed set of literal arguments. Nothing loads the results beforehand, and SrchFilNotX, SrchFilNotXBy and SrchFilLinkTyp keep whatever values they had before. So the page opens without data, and any later code that reads those fields sees stale values. ShowDataDO already exists, and it fetches the results before showing the page. I will copy STRX_B, STRX_C and INTX_E into the three fields right after SrchPublshd is set, and call ShowDataDO in place of building the page by hand. That keeps one path for showing results, rather than a second constructor call that has to be kept in step with it.

There are things I still need to check. INTX_C is no longer passed, so I must confirm that ShowDataDO picks the right account on its own. The call is not awaited, so IsBusy drops straight away. ShowDataDO probably manages its own busy state, but I need to verify that. Separately, VisualElement and Layout are probably ambiguous now that other files are changing, so I will fully qualify them as Xamarin.Forms. A test should open a published search in this mode and check that the show page has results and that the three fields match the record. It should also check that the other user types and modes still fall through to the comparison lists.